When a user has no saved options file yet, such as a new user or one whose file has been deleted, the connection test in the user options (J104) should still work. On success it should report the server's platform, for example DB2 for Linux, UNIX and Windows. On failure it should report the server's own message, for example SQL30082N for a bad password, rather than failing without saying why. New users meet this test first, so it needs to work for them.

The tests in this part already cover reading the user options from the saved file, but none covers a user who has no file. In that case the options probably are not loaded at all before anything asks for them. The db2vmdlx model start now calls VSCache.Model.InitializeUserOptions before SaveToFileSystemSync, because the save keeps connection users and passwords only when SaveUserInfo says so. The other test that builds the model resets UserSettingsUtil.UserSettingsAsDom so it starts from unloaded options. I want a test that pins down the same fresh-user path for the options' connection test. It deletes optionsFile, checks that InitializeUserOptions returns true, and then calls DbHelper.TryGetServerInfo.

The ConnectionSettings fields are filled in the crossed way GetServerInfo reads them into its connection string. Database holds the server address, Server holds the database name, ServerVersion holds the user ID and dbUser holds the password. The reason for that mapping is unclear, but the test has to follow it, or it would test a connection string that GetServerInfo never builds. The values come from DB2_CONNECTION_STRING, with a local default. I don't want to assert only true or false. On success the test checks DbPlatformName.UW. On failure, with dbUser set to "wrong", it checks that the error text carries the server's SQL30082N. That way a missing or empty error string counts as a failure too.